Character scripts look up their position in the per-pattern dispose table with bare numbers like 1, 2 or 6. It is hard to tell which entry belongs to which character, and a reordered table would quietly put characters in the wrong place. Each lookup should clearly name the character it is for.

CharaJinbei sets its localPosition from dispose[1].Positions[0] in two places. The first is the setup that also deactivates the object. The second is a per-frame refresh that runs getCharaDispose(pattern) again. The 1 has no meaning on its own, and the sibling scripts do the same with 2, 3, 4, 5 and 6. DataTable.eChara already names the characters, including Jinbei and JinbeiAbility, because PinballResource.getCharaRoot takes it. So I'll index with (int)DataTable.eChara.Jinbei and stop relying on a separate constant or a comment like the one in CharaBuggy.

This only gives the same positions if each enum value equals the old literal: Jinbei is 1, Hancock 2, Crocodile 3, Marco 4, Buggy 5 and JinbeiAbility 6. I still need to confirm that against the enum and the dispose data. The same change goes into CharaHancock, CharaCrocodile, CharaMarco, CharaBuggy and EventShowSpiral. A test should check that every character ends up at the same position as before for each pattern.